A damaged primary image can hold a sample count or event count far larger than the rest of the image could ever contain. The decoder then tries to size a list to that count before it reads anything. Loading should refuse such an image up front with a clean format error, not attempt a huge allocation. Every binary decoder should also report malformed data as an ordinary error result instead of letting an unhandled exception escape.

Right now the series shard reader only rejects a negative `sampleCount`. Its own comment says the list capacity follows whatever non-negative value is stored. The event table reader behaves the same way with `eventCount`. A corrupt or truncated body can therefore ask for an enormous `List` before a single element is read. I want an upper bound that is cheap and exact enough: the bytes left in the stream, `BaseStream.Length - BaseStream.Position`, divided by the minimum size of one record. A sample is two 64-bit values, so 16 bytes. An event is at least 20 bytes: the id, the timestamp and the slab length. The division rounds down, so a count that just fits still passes, and an empty body allows zero. I could cap the capacity instead and let reads fail later with `EndOfStreamException`, but that still trusts the header. Refusing up front gives a clear "Invalid sample count." or "Invalid event count." message.

While I'm here, `FormatException` can come out of the reader, probably from malformed UTF-8 strings in `BinaryReader`. It currently escapes the catch filters. I'll add it to this codec's filter and to the sibling decoders: the WAL, catalog, key page, granule, event segment and event WAL codecs. Tests should pin down that an oversized count in an otherwise valid image decodes to a format error, and that a truncated WAL batch gives a frame error.